Moving a colour set up or down in the colour set list fails when the two rows being swapped do not have the same number of colour subitems. This happens when a set saved by an older version sits next to a newer one. Depending on the direction, the swap either throws an index error or leaves colours sitting in the wrong set. Users should be able to reorder any sets, old or new. Each set's full colour list should travel with it, and neither set should gain or lose entries in the move.

Right now both the move-up and move-down handlers swap two ListView rows field by field. The loop bound is the selected row's SubItems.Count, and each step swaps Text, BackColor and ForeColor. The existing comment even says the neighbour must have at least as many subitems or the indexer throws. So if the neighbour is shorter, moving throws. If the neighbour is longer, the loop stops early: the moving row's colours go over, but the neighbour's extra trailing subitems stay behind. Those are exactly the colours that make up the longer set, so it ends up truncated and the shorter one keeps leftovers it never had. Older sets with fewer colour subitems make this a real case, not a theoretical one.

I don't want to rewrite the loop around the minimum count and then copy the tails separately. It duplicates the swap body and is easy to get wrong in one direction. Instead I'll record both original counts first, pad whichever row is shorter with empty subitems up to the longer count, and let the existing loop swap every position. Afterwards I trim each row back to the count of the set it now holds. The row that received the moving set is cut to the moving count, and the selected row is cut to the neighbour's count. Trimming removes at the fixed index, so trailing items come off cleanly. Padding uses empty strings, and any padding that ends up with real content was swapped in, so nothing invented survives. The same treatment goes into both the up handler (index - 1) and the down handler (index + 1). The bounds checks at the top and the selection/EnsureVisible logic after the swap stay unchanged.

A test should cover moving a shorter set past a longer one and a longer past a shorter, in both directions. After each move, check that there's no exception, that every row's subitem count and colours (text, back and fore) match its original set, and that equal-length swaps behave exactly as before.